The page-size selector control and its helper utility carry naming that makes the code hard to read. One private method name is misspelled. A local variable is called `e`, which reads like an exception or event argument. Another local has a vague name even though it holds the last size created. The utility that yields several page sizes has a singular name. Local casing is inconsistent. This is a readability cleanup, so rendered output, ViewState handling and the sizes produced must stay exactly the same.

The control's DataBind clears the pages and then builds templates in one of three ways. If RowsCount is positive, it walks the sizes from the utility, which double from 10 while they stay below RowsCount. Otherwise, if ForcePageSize is set, it parses a comma-separated list. Failing both, it steps by 10 up to MaxPageSize. In every branch a local named valPageSize tracks the most recent size. The separator is given that previous size, and at the end the footer receives it, or 0 if nothing was created. All of this goes through a private method spelled CreateItemTemplateIntrnal. That method promotes a plain page to ActivePageTemplate when it matches PageSize and then hands off to the virtual CreateItemTemplate.

Nothing here misbehaves. The problem is that the names hide intent. Because "valPageSize" says nothing, the comment about the footer is the only thing explaining it. I'll rename it lastPageSize, since it holds the last size created before the current one, and at the end it holds the final size. The helper's name is a plain typo, so I'll fix it to CreateItemTemplateInternal. In the RowsCount getter, `Object e` becomes rowsCount. In CreateItemTemplate, the capitalized local `Item` becomes `item` to follow normal C# local casing.

In the utility class, the static method PageSize returns an IEnumerable of several sizes, so PageSizes fits better. Its loop variable prevPageSize is not a previous value at all; it is the value about to be yielded, so pageSize is the honest name. The doubling loop, the `minPageSize < rowsCount` guard and the else branch yielding rowsCount stay as they are. I'm renaming rather than adding a wrapper or obsolete alias. PageSize is public, though, so any caller outside this control needs a search. If there are external consumers, an [Obsolete] forwarding method may be worth it. The private helper and the locals have no such concern.

I deliberately leave the ViewState key "_rowsCount" alone. Renaming a local is harmless, but changing the key would break state already persisted in pages mid-postback. I also won't rename TemplateType members or the virtual CreateItemTemplate, because subclasses may override it. Subclasses can't see the private method, so renaming it is contained to this file. I also keep the three branches structurally separate rather than merging them. Their separator logic really differs: the third branch emits a separator after each page when another follows, using the current size, while the first two emit one before each page after the first, using the last size.

I need to keep the edge cases unchanged. When RowsCount is 10 or less, the utility yields RowsCount alone. With an empty ForcePageSize list, or a MaxPageSize below 10, no pages are created and the footer gets 0. int.Parse on a bad entry still throws as before. The renames must be applied at every call site across all three branches and the footer call, or the build fails. That is the main safety net for a purely mechanical change.

Tests should pin behavior, not names. PageSizes(10, 75) should give 10, 20, 40. PageSizes(10, 10) should give only 10. A DataBind with RowsCount 75 should produce header, pages, separators and a footer carrying 40. The ForcePageSize path should give the footer the last listed size. With nothing configured, MaxPageSize 30 should yield pages 10, 20 and 30 with separators after the first two. The RowsCount getter should still fall back to the field when ViewState is empty.